Trooper infantry units are meant to engage at a range of 3. Today their AI behavior keeps using the inspector's fire distance, so troopers approach and target as if they had the default range, and only some checks use 3. Troopers should use a range of 3 everywhere.

In Start, aiBehavior is built first through AIBehaviorAbstract.GetBehavior, which gets fireDistation for both of its range arguments. Only later, after the map registration and the SetMoveable/SetControlled calls, does the isTroopers check set fireDistation to 3. The behavior has already taken the inspector value by then, so it keeps the old range. Anything that reads fireDistation afterwards probably sees 3, which is the mismatch. Soldier has the same ordering bug with isTrooper, so I fix both the same way.

The simplest fix is to move the trooper override to the very top of Start, before GetBehavior. Telling the behavior about the new range afterwards would need a setter it may not have. Nothing between the old spot and the new one seems to read fireDistation, so moving it should change nothing else. A test should check that a trooper's behavior is built with range 3, and that a non-trooper still gets the inspector value.